The main scene that tests load is too bare. It holds only the Zomon controller and the screens filled in by field-filling, so code that looks for the scene-wide helpers fails or has to be patched up by each test. Those helpers are the icon builders, the rewards list builder, billing, the push listener, tracking and per-folder sprite libraries. The tutorial also uses its own map instead of the scene's main map. The scene should look like the real one, so that tests can load it and run without per-test fixes.

Today BuildMain creates an inactive "Zomon" object, adds the Zomon component, sets FacebookScope and reactivates it. Nothing else is there. Everything else comes from the field-filling rule, which gives each screen and helper a fresh object. The tutorial therefore ends up with a mainMap of its own that is separate from mapRoot. Screens whose OnEnable reads Zomon.Instance or the tables start active, before Zomon.Start has set these up. The sprite libraries are missing for the folders the code asks for: daily_missions, daily_rewards, difficulties, dungeonicon, goodies, items, runes and store_products.

I'll build these parts in BuildMain while the object is still inactive, so Awake and OnEnable run only once the scene is whole. I'll add a SpriteLibrary per folder under zomon.spriteLibraries. I'll put the icon builders, RewardsListBuilder, ZomonIAP, GCMEventListener and MATScript on the main object, next to the controller, rather than on separate objects. For the tutorial I'll destroy the generated map and point it at the Map on mapRoot. Repairing this in each test would only repeat the same fix. Last, I'll set the shop, PvP leaderboard, PvP rewards and event leaderboard screens inactive, as the real scene saves them.

Tests that added RectTransforms to the popup frame by hand are probably obsolete now and should be checked. A test should load Scenes.Main, run a few frames and check three things: that no OnEnable throws, that the tutorial's map is mapRoot's Map, and that each folder resolves to a library.